The form scales the print tab's padding height to the screen DPI using a Graphics object from the window handle. That object is never disposed, so each time this runs a GDI handle stays alive until the finalizer gets to it. The Graphics object should be released right after the DPI is read.

Right now the code calls Graphics.FromHwnd(this.Handle) inline, reads DpiX, and drops the object. It multiplies tabPrint.TabPadding.Height by DpiX / 96 to scale the designer padding to the actual DPI. Because the Graphics instance is never disposed, its device context is held until garbage collection. If the form is created repeatedly, that can waste GDI resources. The arithmetic is fine. Only the object's lifetime is wrong.

I'll wrap the FromHwnd call in a using block and assign TabPadding inside it. That keeps the calculation exactly as it is, including the cast to int and the use of DpiX. Caching the DPI elsewhere or switching to a different DPI API would be a broader change than this needs. A test should confirm that at 96 dpi the padding height is unchanged and at 144 dpi it is 1.5 times larger, as the existing comment says, with the Graphics object disposed afterward.